The converter tests cover the case where the XML-to-shapefile conversion finds a model folder. They do not check what happens when that folder is missing. In that case each feature's "code" attribute should be the object's GUID in braces. The tests touch shared settings, so they also need to stop interfering with other test classes that do the same.

The existing XML-to-SHP test calls ConvertXML2SHP with a real model folder and checks attributes such as wid, hgt and Scale. Nothing checks the fallback path. With no matching model folder, the "code" attribute should hold the GUID itself, formatted as "{6c71fb6f-dccd-11cf-85cc-000026102040}". I'll extend that same test rather than write a new one. It already has the XML and the output path, so I can run the conversion a second time with a folder that doesn't exist, Path.Combine(dir, "none"), then read the first feature back with Shapefile.ReadAllFeatures and assert on "code". Using a fresh folder name makes sure nothing is found, and the braces and lowercase in the expected string pin down the exact format.

ConverterTests probably reads or changes global settings. Other test classes probably do too, and xUnit runs classes in parallel, so the results could leak between them. I'll tag the class with [Collection("Settings")] so it runs serially alongside the other classes in that collection. Those other classes still need a look to confirm they carry the same collection name.